A grid.cfg placed beside the program is not honoured on a first start: after the data loads, the grid columns keep their default widths instead of the widths in that file. Shipped column widths should apply as soon as records appear.

The existing test for column widths only checks the save direction. It creates a project, stores a record, and calls localDB.readDB. Then it sets column 1 to 123 and expects "123" as the third field when grid.cfg is split on "=" and ",". Nothing checks that widths read from grid.cfg reach the grid. I suspect readsettings either ignores the file or keeps the values without applying them. Another possibility is that readDB rebuilds the columns after the widths are set, so the defaults win.

I want the widths applied after readDB builds the columns, taken from whatever readsettings read. Applying them before the rebuild probably gets lost. One edge case needs a look: setting a width probably fires the same handler that writes grid.cfg. Applying loaded values will then rewrite the file, which is harmless as long as the values come back unchanged. The test should copy a grid.cfg fixture from the test folder into the program folder and call readsettings. After storing a record and calling readDB, it asserts column 1 is 150. The existing save check then runs as before. The fixture file still needs to exist in the test folder with 150 for that column.